The photo crop page uses names that make the code harder to read. The constructor parameter `Photo` is PascalCase, which looks like a property rather than an argument. The second temp file in the crop-and-upload step is called `tempfname2`, which doesn't say that it holds the resized copy. Rename both to follow C# conventions and say what they are, with no change in behaviour.

Right now the constructor takes `string Photo` and assigns it to `PhotoEditor.Source`. A capitalised parameter reads like a member of the page, and that is confusing right next to the `PhotoEditor` control. I'll rename it to `photo`, the usual camelCase for parameters. Callers pass the argument by position, so they probably don't need to change. Still, any call using the named argument `Photo:` would break, so I need to search for that.

In the crop handler, the cropped stream is saved to `tempfname`. `ResizeImage` then writes a 300×300, quality-60 copy to `tempfname2`, and that file is read into the `photo` byte array for upload. The comment already says only the shrunk copy is uploaded, so `resizedfname` states that intent in the name itself. I'm renaming only, not restructuring. The local `photo` byte array inside the handler doesn't clash with the new constructor parameter name because they are in different scopes. No test beyond a build is needed: the crop-and-upload path should behave exactly as before.